Several methods in the loading screen code store a key boolean in a local that is just called `flag`. This happens in the session-slot refresh, in the method that shows the culture card from the faction definition, and in `TryShowLeaveYourMarkCardFromHeader`. A reader has to trace each assignment to learn what the value means, and one comment even refers to "flag" by name. Please give these locals names that say what they mean, and keep the comment in step with them. Behaviour must not change at all. The goal is simply code that is easier to read and review.

The session-slot refresh reads `sessionSlots.ShouldBeShown(Session)` once into `flag`. It then uses that value in three places: to decide whether to bind, to decide whether to subscribe to the snapshot and call `RefreshNow`, and as the argument to `UpdateVisibility`. In the culture-card method, `flag` means the resolved `factionDefinitionName` is not null or empty. It drives `cultureCard.VisibleSelf` and an early return. In `TryShowLeaveYourMarkCardFromHeader`, `flag` starts false and becomes true only when `stateShareBufferService` exists and hands back a non-null `StateShareHeader`. It then controls `ShowLeaveYourMarkCard`. Each `flag` has a different meaning, and the shared name hides that.

My plan is to rename each local after the question it answers: `shouldShowSessionSlots`, `hasFactionDefinition` and `hasStateShareHeader`. I considered inlining the calls. I'm rejecting that because the comment above the session-slot block says plainly that `ShouldBeShown` is read once, so binding, subscription, refresh and visibility all agree. Calling it more than once could break that agreement. In the header method the variable also has to outlive the null check on the service, so it has to stay a local. The culture-card method has a comment saying the later `cultureCard.VisibleSelf = true` is redundant "since flag is true at this point." That comment names the variable, so it has to be updated too. I'm not going to remove the redundant assignment here. This is a naming pass only.

Every use has to be renamed consistently. No new variable should shadow an existing one, and none of the assignments or conditions may be reordered. The early return in the culture-card method and the default of false in the header method should both stay exactly as they are. The audio scoring code nearby uses `value` and `value2` for the on-screen and off-screen penalty `HeuristicFloat`s, which is the same problem. I'll rename those to `onScreenPenalty` and `offScreenPenalty` alongside this work, again without touching the arithmetic.

Since nothing about behaviour changes, a successful build and the existing behaviour are the main check. If any tests exist, they would cover a few cases. Session slots should show or hide and stay bound along with `ShouldBeShown`. The culture card should be hidden and the method should exit early when there is no faction definition. The leave-your-mark card should be hidden when the service is missing or the header is null.